An alarmed door that belongs to an active alarm group never schedules a delayed alarm. Only alarmed containers are counted when the pending alarm time is worked out. Doors should trigger the delayed alarm the same way containers do, so that tripping a door's alarm actually brings the alarm on.

Right now DelayedAlarm on the active job is the Min of AlarmStart over every container's Alarmed across all rooms on all floors. It keeps only entries whose AlarmStart is set and whose AlarmGroup is among the active groups. Doors also carry an alarm, exposed as AlarmGroup on each floor's Doors, but they are never looked at. So a door whose alarm has started leaves DelayedAlarm null, and that means "no pending alarm". I'll concatenate the doors' AlarmGroup values onto the container sequence before the Where. That works if both sequences have the same element type, which I infer from how the same filter reads x.AlarmStart and x.AlarmGroup on each element. Both the type and the naming still need a look.

The null-safe filter already drops doors without an alarm. Min still returns null when nothing qualifies, so AlarmIsOff and the early return keep their meaning, and I'll update the comment to say doors count too. I'm taking doors from Floors rather than from room portals so that a door shared by two rooms is counted once. A test should check that an alarmed door in an active group sets DelayedAlarm to its AlarmStart, that the earliest start wins when a container and a door are mixed, and that a door in an inactive group is ignored.